The cooldown checks pass raw tick counts such as 36000000000L to TimeCalculagraph, and the sign-in reminder in PanelMain is one of them. Nobody can tell at a glance that these mean one hour, a minute or a day. The durations should read as named time units so they can be checked and kept consistent.

In PanelMain, the 30-day sign-in reminder calls DataManager.Instance.TimeCalculagraph with lastGetSign30DayTime, a literal 36000000000L and 24. It shows SignIn30dayRemind when the result is zero or less. That literal is one hour in 100-nanosecond DateTime ticks, so the wait is 24 hours. Only the comment says so. The same magic numbers recur in other panels, sometimes written as 60L * 60 * 1000 * 1000 * 10 or 600000000, which makes them easy to mistype and hard to compare.

I'm replacing the literal with TimeSpan.TicksPerHour, which has exactly the same value, so behaviour does not change. This needs `using System;` at the top of the file. I prefer the framework constant over a project-local one because it is already defined in terms of DateTime ticks. The minute-based and day-based literals elsewhere change the same way, to TicksPerMinute and TicksPerDay. A test should check that the reminder still appears exactly 24 hours after the last claim.